RLExpress doesn't build. It still imports namespaces and uses fully qualified types, such as Fenlelio.Controls.DrawingCanvas and Fenlelio.BrariVik.Drawing.DiagramDrawing, that no longer resolve. The tool has to compile and start again so the logic editor can be run and tested end to end.

This file imports Fenlelio.Controls.DrawingCanvas. When it builds a new diagram object, it takes a Graphics from a 1x1 bitmap, passes it to Fenlelio.BrariVik.Drawing.DiagramDrawing.GetBrariVikGeometry to measure the object, then adds the object to ObjectList. Elsewhere the diagram canvas is now referenced as RLExpress.BrariVikDiagramCanvas rather than under the Fenlelio.Controls.DrawingCanvas namespace. So the using line here probably no longer resolves, and neither does the fully qualified DiagramDrawing path. I'll drop the stale using and call DiagramDrawing by its short name. That relies on DiagramDrawing being reachable from RLExpress or one of the imported namespaces, such as Fenlelio.BrariVik.Global, which I still need to check.

The other files in RLExpress get the same cleanup: stale usings swapped for Fenlelio and Fenlelio.BrariVik.Global, and enum members renamed. A test should start RLExpress through Main and open a scheme, so the object-creation path, including the geometry call, actually runs without a type-load failure.